The settings form misbehaves with some inputs. If a field such as the send command contains characters like "&" or "<", saving writes a config file that cannot be read back, and the file's encoding declaration may not match its contents. A blank or non-numeric rate, size, stop bit or parity value in the scale or customer-display test throws instead of being reported, and the display test button can stay disabled. Saving can also narrow the form when it was never widened, and switching scale types can leave the test button and the clear button's caption wrong.

The save routine builds the config XML by concatenating raw control text between tags: port, rate, size, stop bits, parity, Url, Command, WaitTime, the customer-display fields and CashBoxPort. A command like "W&<1>" therefore produces markup that no XML reader accepts, and the next load fails or loses the settings. The header also declares encoding "ASCII". I still need to check how the file is actually written, but it is probably not plain ASCII. I will escape every free-text value with SecurityElement.Escape and declare utf-8. I prefer that over moving to an XmlWriter because it keeps the existing hand-built layout and element order, which the loader and the tests compare against. Values that come from fixed choices (CbWeigh key, scale_value, the checkbox flags, IfLog, the fixed HostUrl) stay as they are. The sibling settings form in the lowercase lorledor namespace builds the same file in the same way, so it needs the same treatment. Otherwise a save from either form could still corrupt the file.

Both serial tests convert their text fields with Convert.ToInt32 and Convert.ToByte before entering their try block. In the scale test, an empty rate throws a FormatException straight out of the click handler. The customer-display test is worse. DoAsyncEvent runs through BeginInvoke on a worker, so the exception escapes the code that normally reports errors and re-enables btnCstTest. I will move those conversions inside the existing try blocks. Bad input then goes through the same catch as a port failure, and the button recovers the same way.

Also in the display test, the click handler starts the worker and only then disables the button. If the worker finishes quickly, DoAsyncEvent could re-enable the button before the handler disables it, leaving it stuck off. Disabling first removes that ordering problem.

The routine that closes serialPortSetting also calls IfShowWeightBox(false). saveSetting calls it when no test is running, so the form gets narrowed even though it was never widened. Guarding that call on showWeightBox.Visible makes the narrowing happen only when it undoes an earlier widening.

In the scale-type switch, the first branch hides btnWeightTest only when weighBox happens to be visible, so the test button can survive a switch to a type that should not show it. I will hide it unconditionally in that branch. In the TOLEDO-FreshWay / RM5800-AD2000 branch, the clear button's caption is probably altered for FreshWay, which sends a zero command instead. So I will reset clearShowWeighScreen.Text to "清空显示" before the FreshWay-specific handling, which keeps the caption right when switching between these two types.

The tests should pin the round trip. Set t_command to a value containing "&" and "<", save, and read the stored values back unchanged, with the other keys and the fixed HostUrl intact. Do this in both forms, and reopen the second form to confirm the text returns to the control. For the display test, clear cst_rate and click the button. One box mentioning FormatException should appear from the worker, and the button should be enabled again. Then restore a valid rate and confirm the normal run still disables the button while it works.